The screenshot buttons save their PNG by joining the working folder and the file name with a hard-coded backslash. When the app runs under Mono outside Windows, the image does not land in the working folder as a file named GLCD_THRUST_STAND_…. Captures should save correctly on every platform.

The capture handler copies the form's screen area into a bitmap. It then builds pngFileName as Directory.GetCurrentDirectory plus "\GLCD_THRUST_STAND_" plus the unpadded date parts, and calls _bmp.Save. Under Mono, libgdiplus writes the file, and a backslash is not a separator on Unix. So the path does not go into the working folder as a file with the intended name. A backslash in a Unix file name is legal, so the write probably does not fail loudly; the file just lands in the wrong place with the wrong name. Using Path.DirectorySeparatorChar keeps the path the same on Windows and fixes it elsewhere. Path.Combine would also work, but the separator swap keeps the long concatenation readable and matches how the string is built now.

The summary, T1 and paged capture handlers build their names the same way, so each needs the same fix. The non-padded names and the same-second collisions stay as they are. A test should click the capture button and check that the PNG file exists in the working folder.